When an id has several prefab definitions, creating it with an argument that only one of them declares fails with "Unknown arguments", because each definition rejects whatever it does not accept. Creating with no arguments works, so each definition's defaults apply, but a caller cannot supply per-definition values. Separately, a prefab that lists a base before that base's own base (D naming B and then A, where B derives from A) builds B before A. Arguments should be rejected only when no definition of the id accepts them, and bases should always be built after their own bases, and only once.

Today the public create path loops over every definition registered for `prefabId` and calls the private `Create` for each, sharing a `constructed` set so common bases run once. Inside `Create`, after walking the chain from base to top and running factories, a fresh `nonUsedArgs` set built from `args.Keys` is checked, and any leftover key throws. That set is local to one definition, so when definition one declares `N` and definition two declares `M`, passing both makes the first definition throw on `M` before the second ever sees it. The check is per definition, while an argument is really owned by the id as a whole.

The fix I want is to create `nonUsedArgs` once in the caller, pass it into each `Create` call so every definition's chain removes what it accepts, and throw once after the loop. The message then names `prefabId` rather than one definition's `prefab.Id`. Factories have already run when it throws, as they do now, and the existing cleanup that removes the entity on failure still applies. I considered validating up front by collecting every declared key across all chains, but that would duplicate the walk that `Create` already does. Sharing the set costs only one extra parameter. A key that two definitions both accept is simply removed twice, which is harmless.

The ordering bug is in `GetBasePrefabsChain`. It copies `alreadyDiscovered` and, before walking, unions in every base found at this level. While it recurses into B, A is already marked discovered, so B's chain does not put A ahead of B. A then stays where D listed it, after B, and B's factory runs first. The fix is to mark each base discovered only as the walk reaches it. If `Add` returns false, an earlier sibling's chain has already placed that base before that sibling, so the later node is dropped. I step `node` back to `Previous` before removing so the loop's `node.Next` still advances correctly. That relies on a duplicate never being the first node, which probably holds because the chain's first entry is a fresh base. I'll look at how recursively inserted bases get recorded, to make sure a dropped node is always a true duplicate.

Alongside this, `Entity.Add` should call `Remove<T>()` first. That way a replaced component leaves the base-type index, and lookups through interfaces do not see a stale copy.

Tests should pin three things. D with bases B then A should log A, B, D, with A exactly once. Two definitions of A, one declaring `N` with default 3 and one declaring `M` with default 5, should log A3, A5 when created without arguments and A4, A6 with `N`=4 and `M`=6. Adding a second `Position` should leave a single `ICloneableComponent` that carries the new X.